The test host's scene registry and dialog setup have no slots for enemy scenes, HUD scenes or pause dialogs. So those areas cannot get their own test scenes, and pause dialogs cannot reach the dialogs data the host builds. Enemy and HUD scenes should be registered at startup like the other scene groups. Pause dialogs should be added to the dialogs data alongside the menu, stage-select and stage dialogs.

The host builds its scene table at startup by calling a series of static partial registration methods: hazards, blocks, events, and then sandbox. After that it looks up `firstScene` in `sceneBuilders`. Dialogs work the same way. The method that builds the dialogs manager calls `AddMenuDialogs`, `AddStageSelectDialogs` and `AddStageDialogs` on a `GameDialogsData`, then writes it into the manager's "gameDialogsData" field through `EngineLoop.SetSerializedField`. No hook exists yet for enemies, HUD or pause. The partial pattern is already the established extension point, so I am adding three more partial declarations rather than hardcoding registrations here. Partial methods with no implementation compile away, so the host still builds before the other partial files supply bodies.

Order matters a little. I call the new scene registrations after events and before sandbox, and pause dialogs after stage dialogs. That way the existing groups other than sandbox register first. If the registrations share `sceneBuilders`, a duplicate key probably fails or overwrites, depending on how entries are added, which still needs a look. A test should check that an enemy or HUD scene name can be used as `firstScene`, and that pause dialogs show up in the serialized dialogs data.